The local names in the track builders describe things the values are not. The list called generatedItems holds only the pieces that should fade on the hard setting, not every generated piece. The second thrust parameter is called a "height" but it is a target distance. In the other builders, the follow value called a max distance is really the follow speed. Anyone tuning difficulty reads these names, and the comments that repeat them, and gets the wrong idea. The names and comments should say what each value actually controls. Behaviour must not change.

In this builder, generatedItems collects only a few walls: the one in pattern 16 and a couple in the later patterns. After all pieces exist, the `difficulty > 0` branch walks that list and adds a FadeOutAction to each entry. The comment above the declaration already says pieces not added never fade. So the list is a fade-out list, and its name suggests the opposite. Someone who reads "generatedItems" could expect every piece to be in it, or might add a piece for some other reason and make it fade by accident.

The thrust triple passed to ThrustAgainstPlayerAction.SetProperties has a similar problem. thrustAgainstPlayerActionHeight is the second argument. From how the action is used, it is probably the distance the piece ends up at, not a vertical height. I still need to confirm that against the parameter names in ThrustAgainstPlayerAction itself. The local names should match what the callee means.

I'll rename the list to fadeOutList and the value to thrustAgainstPlayerActionTargetDistance. That covers the declaration, the 1.5 scaling under `difficulty > 0`, every SetProperties call, every Add, and the final foreach. I'll also fix the comments that say "height". One is the scaling comment, which keeps the numbers 4 becomes 6. The other is the pattern 12 note, which says the fixed 6 does not scale "unlike the target distance and speed". The values stay exactly the same: 10, 4 and 0.033 at the base, and each multiplied by 1.5 on harder settings. Nothing should change at runtime.

I'm renaming rather than adding a comment, or wrapping the list and values in a small settings type. The comments already explain the intent, and the misleading part is the identifier people see at each call site. A wrapper type would touch every builder's structure for no behavioural gain. Renaming the shared parameter inside ThrustAgainstPlayerAction is also possible. But its public SetProperties signature stays positional, so the callers' local names are what mislead readers.

The same naming repeats across the sibling builders: the 5x1, 5x2 and 5x3 tracks. They use the same list name, the 5x2 and 5x3 tracks also use the thrust height name, and all three use followPlayerOverXMaxDistance. That last value is passed as the second argument to FollowPlayerOverXAction.SetProperties after a fixed 20, and it is probably the follow speed. So I'll rename it to followPlayerOverXSpeed there. I'll also rewrite the comments that called 20 the speed and the scaled value the range. The 5x2 comment currently says thrust height 5 and speed 0.08 stay fixed, and it needs the new wording too. Other builders I haven't opened yet probably carry the same names, so a project-wide search for generatedItems, ActionHeight and MaxDistance is needed.

One edge case is the foreach at the end. It must still iterate the renamed list, and the list must be complete before that loop runs. The comment there says so, and the order does not change. Another is pattern 12, where the literal 6 stays in the distance slot while only the second argument is renamed. I need to keep those argument positions intact and make sure no rename swaps two arguments. A test should check that on both settings the same pieces receive FadeOutAction and ThrustAgainstPlayerAction with identical property values as before. In particular, on the harder setting the thrust values here should be 15, 6 and 0.0495. With difficulty zero, no FadeOutAction should be attached. A compile of the whole project will catch any reference I missed.